Nothing covers the DLC hover tip on the main menu. Hovering the single DLC entry in the DLC bar should bring up its tip, showing the DLC's name and poster. Because the DLC is not owned, the tip should not offer the owned/sale block, and the entry's Buy button should stay visible. Without a test, a regression in this path goes unnoticed.

I want a game-process test that starts to the main menu and finds the single DLCElementUI under "DLCBar". It then warps the mouse with the Input System's WarpCursorPosition to the center of that element's world rect and waits until a DLCTips object exists. The test checks that nameText reads "DLC 1", the post image has a sprite, saleBlock is inactive, the DLCManager singleton says IsHaveDlc(1) is false, and the element's "Buy" child is active. Together these pin down that hovering shows the tip and does not flip ownership. I wait with Play.Until and a bound of 120 rather than asserting immediately, because the tip probably appears a frame or more after the pointer moves.

The host builds the main scene's Canvas with only RectTransform and Canvas. With no GraphicRaycaster, the EventSystem probably never delivers pointer-enter to the DLC entry, so the tip would never appear however the cursor moves. I add a GraphicRaycaster to that canvas in the host rather than faking the hover by calling the handler directly, so the test goes through real UI raycasting.